The dashboard widget is out of step with the shared enums it depends on. The names it uses for the server-settings window type, the export formats and the alarm severity levels no longer match what those enums define, so the widget fails to build. The aggregated "worst alarm" colouring also needs to map onto the severity levels the rest of the app uses. The widget should compile against the current definitions. The settings button, every export format and the summary severity should behave as they did before, and the empty state should show as "no severity".

The dashboard widget refers to enum members by names that probably no longer exist. OnOpenSettings opens the server settings window with WindowType.SettingsRange. Both the export capability check and the export routine switch on ExportExtensionType.Pdf, Html, Rtf, Xlsx, Csv and Png. The severity summary uses SeverityType.OK, Warning and Indeterminate. Other widgets are being moved in the same pass: the analysis widget now opens the same settings window with WindowType.SERVER_SETTINGS, and the map view uses OPTIONS and MAP_EDIT_MAP. So the widget needs to follow the enum names as they are defined now, not the ones it was written against.

For the settings window I will use WindowType.SERVER_SETTINGS, the member the analysis widget passes for the same ShowServerSettingsWindow call with ServerSettingsControl.Instance. Keeping the two widgets on the same window type matters. If the window service keys windows by this type, reuse and positioning then stay consistent. I still need to confirm that.

The export formats change only in case: pdf, html, rtf, xlsx, csv and png. The mapping must stay exactly as it is. The document formats are available when either the grid or the per-site tree map is visible. csv needs the grid. png needs the tree map. In the export routine, png renders the tree map to an image, csv exports the grid with a comma separator and UTF-8, and the document formats add the tree map first, then the grid. The default branch still throws ArgumentOutOfRangeException, so a missed case would surface at runtime rather than silently export nothing. I have to rename every label in both switches, not just some.

The severity part takes more thought than a rename. The chain picks the worst of the item collections. Unlicensed or major items give Critical, and that stays. Redundant or minor items currently give Warning, and I will map them to Minor, which matches the yellow comment and the collection name. Information items currently give Indeterminate, and I will map them to Information, which fits the light blue comment. The fallback was OK. I will use Unset, meaning nothing to report. The dependency property default must move from OK to Unset at the same time. Otherwise the widget starts in one state, drops into another after the first recalculation, and an empty dashboard looks different before and after data loads.

I am less sure about how the colour converters or styles bound to WorstSelectedMonObjChildrenAlarm treat Unset compared with the old OK. That still needs a look. If a brush converter has no entry for Unset, the empty state could render unstyled. I will check the converters and any XAML triggers that compare against specific SeverityType values, and also check that Minor and Information produce the yellow and light blue the comments describe.

For tests, the most useful thing to fix in place is the severity aggregation. With every collection empty it should give Unset. Unlicensed items alone, or major items alone, should give Critical. Redundant or minor items should give Minor. Information items alone should give Information. Higher tiers should win when several collections have items. A second test should cover the export capability per format across the four combinations of grid and tree map visibility. Beyond that, the build passing is the main check, since the failure today is a compile failure.